The chart test drives the data table end to end and checks a save-and-reopen round trip. It never exercises restyling a chart from the Format tab's chart bar. Picking a style from another chart family, such as a line chart, is a path users take, and it is untested. Nothing confirms that the new chart type reaches the chart model, the rendered graph and a saved-then-reopened document.

The existing test types values into the chart's table, asserts on `chart.ChartInfo.table`, checks the empty-row alert, then calls `SaveAndOpen` and confirms the reopened `ItemChart` still holds the value "7" and has a `GraphAndChart`. It never opens the Format tab, so changing the chart type through the style picker is untested. That leaves open whether `chartType` is written to the item's `ChartInfo`, whether the live `GraphAndChart` component's `chartInfo` follows, and whether the type survives serialization.

I'll put the step right after the table edits and before the empty-row alert scenario. That way later steps run against a line chart and the final reopen can check the type. The step clicks `ToggleMenuPanel/FormatToggle`, then goes through the `ChartMenuBar(Clone)` style part. It pages once with `TurnPage/BtnDown` and clicks the first `StyleItem(Clone)` under `DefaultStyleGroup`. I'm relying on the second page of styles being the line charts, which probably needs a quick check against the style ordering. I assert `ChartType.Line` on both the model and the rendered component, because one could update without the other. After reopening, I assert it once more to pin down persistence. No production code needs to change for this.